When a non-admin user's permissions DataSet comes back with no tables, opening this form fails with an error instead of treating the user as having no access to the Master securable. The form should fall back to the no-access state and stay usable without throwing.

In the access check, an ADMIN user level gives AccessStatus 1. For everyone else, the code indexes frmOrganisationIndex.UserPermissions.Tables(0) and filters on the Master securable, setting AccessStatus 3 when no matching row exists. If UserPermissions holds no tables, which is probably what happens when the permissions query returns nothing, Tables(0) throws before the row check is reached. The error probably lands in the ErrorHandler rather than in a sensible access decision.

I'll guard the existing ElseIf with a Tables.Count = 0 check using OrElse, so it short-circuits and yields AccessStatus 3, the same outcome as having no Master row. That keeps the current three-way logic and avoids a separate branch. The later Tables(0) lookups for ReadWrite are only reached once a matching row is known to exist, so they need no change. Whether UserPermissions itself can be Nothing still needs a look. A test should cover an empty DataSet, a table with no Master row, and a Master row with ReadWrite True.